The example host takes typed commands for clicks, key presses and quitting, but a person at the console cannot press the right VR controller's button two. Anything bound to that button cannot be driven from the host. Add a typed "button two" command and list it in the help text.

Today the host's input switch handles "click" by clicking a named UI button, "key" by pressing a KeyCode through UnityHost.Press, and "quit". An empty line does nothing, and anything else prints the usage line. No command reaches the VR controllers, so behaviour wired to the right controller's button two can't be triggered from the console. I'll add a case that matches the verb "button" only when the argument is "two". It takes SingletonInstance<VRManager>.Instance.controllerRight, gets its VRTK_ControllerEvents, and calls PressButtonTwo on it.

I'm keeping the "when arg == \"two\"" guard so that "button" with any other argument falls through to the usage message and isn't silently ignored. I'm not adding a general button parser. The header comment and the usage string both need the new command. I still need to check that PressButtonTwo exists on the VRTK_ControllerEvents the host uses, and that controllerRight actually carries that component. Otherwise the line doesn't compile or the call throws.